Disposing the synchronous print queue controller kills its background holding thread abruptly with Thread.Abort. That call is unsupported on newer .NET and can leave the print queue and server objects in a bad state. The server object also leaks when it is not closed or when opening a queue fails. Shutdown should be cooperative, and every print resource should be released.

Right now Dispose calls _holdingThread.Abort() and then disposes WaitForActionFinish, WaitForCommand and InternalQueue. The thread may be in the middle of print-queue work when it is torn down, and Abort throws PlatformNotSupportedException on modern runtimes. The surrounding catch probably swallows that, so disposal may quietly skip its later steps. Server is never disposed in Dispose. The open path also sets Server and then returns false when GetInternalQueue fails, which leaves the server object open and assigned.

I'll replace Abort with a cooperative exit. Dispose sets WaitForCommand to wake the loop, then Joins the thread before disposing the wait handles. The main loop checks _isDisposed after its wait, calls ClosePrintQueue and breaks. I'm not adding a separate cancellation token, because the existing WaitForCommand signal and the _isDisposed flag already do the job. I still need to check that _isDisposed is set before Set() is called, and that it is volatile enough for the thread to see it. Otherwise the Join could hang. Dispose should also dispose Server. In the open path, a null queue should dispose Server and null it. A test should show that Dispose returns promptly while the loop is waiting, that no exception is thrown, and that the server is released when queue creation fails.